The tests for the flat-plate and weld cross-section dialogs only check that pressing OK returns 1. They say nothing about whether the dialogs actually do their job. Both dialogs write settings back to the configuration, and a regression there would go unnoticed.

I want tests that cover that behaviour. For the flat-plate dialog, the chosen view must be stored. Outside the schema view, the direction arrow must show as off and locked, while its stored setting stays unchanged. For the weld dialog, the current throat thickness must be shown, and a newly entered value must be stored.

Right now a shared theory, Dial_returns_the_dialogs_m_ret, drives four dialog functions: ath_fplate_dial, ath_k3d_cons_dial, ath_obj_lib_dial and ath_weld_cs_dial. Each one is paired with a button to press and the expected return value. The fplate and weld rows press btn_OK and expect 1. That proves the dialogs open and close, but nothing about what they read or write. The k3d_cons and obj_lib rows press Cancel, and for those a bare return-value check is about all there is to test, so they stay in the theory.

I'll take the fplate and weld rows out of the theory and give each its own Fact. The theory's shape only allows a function name, a dialog type, a button and an integer, so it can't express seeding configuration or poking at controls. Adding parameters to fit two very different dialogs would make it unreadable. The comment above the theory needs narrowing to the two functions it still covers.

For the fplate dialog, I seed *FPLATE* VIEW to 1 and IS_ARROW to true with Main.cfgSet. Then I use PressWhenOpen<FplateEditDlg> with a callback that runs before btn_OK is pressed. In the callback I first check that isArrowChk is enabled and checked, which is the starting state for view 1. Then I select view3Radio and check that the arrow is now disabled and unchecked. After the call returns 1, VIEW should read 3 and IS_ARROW should still be true. That last assertion is the point: switching views unchecks the box visually, and that must not overwrite the stored preference. I record the arrow states in locals and assert after the dialog closes, so an assertion failure doesn't leave a modal form hanging. I assume view 1 is the schema view. It probably is, given the arrow starts enabled there, but I'll confirm that against the dialog.

For the weld dialog, I seed *WELD_CS* A to 3.0. In the callback I find the aTb control, which is a cplTextBox, and capture its text. I expect "3.00", which is the two-decimal formatting I believe the control uses. Then I set the text to "5" and mark it Modified. Simply setting Text probably isn't enough, because the value is likely committed during validation. Pressing the button from code may not trigger focus-driven validation, so I invoke the non-public Control.OnValidating through reflection with a fresh CancelEventArgs. That's ugly, but it avoids depending on focus behaviour in a headless test.

The assertions then pin three things: the return value of 1, the displayed "3.00", and A reading back as 5.0. Cfg is read with a typed default (0, false, 0.0), so the comparisons are type-correct. Since each test seeds its own configuration keys, the results shouldn't depend on the order the tests run in.